Each master-table class (the tax-rate class among them) carries its own copy of the same constructor guard, class-name constant and public Com01 field. The tax-rate class should share that plumbing with the other master classes, so its initialisation behaves the same as theirs and is maintained in one place.

CLS_M01_Kazei currently declares a private C_CLASS_NAME constant and a public m_Com01 field. Its constructor throws an Exception when PI_Com01 is Nothing, using C_CLASS_NAME plus "初期化エラー  PI_Com01がNothingです", and otherwise stores the instance. CLS_M02_Kaisya, CLS_M23_Kaisyu and CLS_M24_Koza repeat this block, apart from comments and layout. They are moving onto the common CLS_MstBase, so this class should inherit from it too: its constructor just calls MyBase.New(PI_Com01), and the constant and field go away.

This relies on CLS_MstBase exposing m_Com01 to derived classes and doing the same Nothing check, which I still need to confirm, because the rest of this class refers to m_Com01 and possibly to C_CLASS_NAME. Any remaining use of C_CLASS_NAME here has to be found and fixed. The wording of the exception message may now come from the base class, so a test should pin that constructing with Nothing still throws and that a valid Com01 is still used by the tax-rate queries. The read methods stay as they are for now.